In the maintenance-group logic, both the method that decides which radio group applies and the FormShow method hold the two radio flags in a local variable called `array`. The name says nothing about what the two booleans mean, so readers have to lean on comments to learn that index 0 is RadioGrupoManutencao and index 1 is RadioGrupoManutencaoVW. I want this local to have a name that says it holds the maintenance-group radio states, in both places. That makes the Apollo VW versus RENNOTIA/FORD branching easier to follow. Behaviour must not change at all.

Today the calling method creates a two-element bool array named `array`, then replaces it with the result of FormShow. It then reads `array[1]` in the Apollo VW branch (ApolloVW and MostrarParametrosVW both true) and `array[0]` in the else branch. FormShow builds its own local `array`, fills index 0 from RadioGrupoManutencao and index 1 from RadioGrupoManutencaoVW in both of its branches, and returns it. Only the comments explain what the indices mean.

The change I need is purely a clearer name. I am renaming the local to `radiosGrupoManutencao` in both methods, so each index read sits next to a name that points to the RadioGrupoManutencao fields. I considered a small struct or named tuple with two fields, which would remove the magic indices entirely. That would change FormShow's return type, though, and every caller of it would need checking. I want this to stay a local rename with no change to any signature. The throwaway `new bool[2]` in the caller, which FormShow's result overwrites straight away, stays as it is. The ordering dependency also stays: FormShow sets ApolloVW and MostrarParametrosVW on this instance, and the check reads them afterwards. That dependency is documented in a comment and is outside the scope of this change.

Both variables are method locals, so nothing outside these methods can refer to them. There is no reflection or serialization risk from renaming them. Every use has to change: the declarations, the FormShow assignment, the two index reads in the caller, and the four index writes and two returns in FormShow. The existing comments still say "array[1]" and "array[0]". They will now refer to a name that no longer exists, so I should probably update them too.

No behaviour changes, so I am adding no new test. Any existing test over the VW, RENNOTIA/FORD and neither-concession paths, including how GrupoManutencao maps in each, should still pass unchanged.